The shooting game decides its top-speed "endless" mode, and where speed upgrades stop, by comparing the speed against the grid width. That only works because the width happens to be 10. These speed checks should depend on the real speed limit of 10, so that a change to the board size cannot quietly change when endless mode starts.

In ShootingPlayersManager, three places compare SaveManager.speed with gridWidth. At game start and after a line goal, it shows "E n d l e s s" with an empty goal when speed equals gridWidth. UpgradeSpeed only bumps the speed while speed is less than gridWidth. The comment admits the trick: gridWidth is 10, and 10 is the top speed. Tying a speed cap to a board dimension mixes two unrelated meanings. I compare against the literal 10 directly and rewrite the comment to say speed 10 is the top speed.

The same coupling appears in the Tetris, supplement-shooting, snake, frog and brick-breaker managers. Those compare speed and level with gridWidth, and some use gridWidth as the points-per-step multiplier. They all need the same fix so the behaviour stays consistent. The racing manager has the opposite problem: it hard-codes its grid size, goal and enemy count where names would read better. A test should confirm that endless shows exactly at speed 10, and that UpgradeSpeed stops increasing the speed at 10, whatever the grid width is.